This UI file, which opens a settings module and fades the screen, reaches the UI manager through an `INSTANCE` shorthand. Sibling UI files already call `LazySingletonBehavior<UIManager>.Instance` directly. The wanted result is that this file reaches the manager the same way, with no change in what the screen does. That keeps lookups uniform and stops the file depending on a separate accessor.

Right now the file uses `INSTANCE` in two spots. One is in the routine that hides any active module and then calls `GetOrCreateUIModule<TModule>("", true)`, after which it uncaches settings. The other is in `FadeTheFader`, which picks `FadeToClear` or `FadeToHalfBlack` from `UILookAndColorConstants` and passes the choice to `FaderController.SetFaderColor` on the UI root. At least one neighbouring UI class that sets the popup fader colour already goes through `LazySingletonBehavior<UIManager>.Instance`. The simplest way to match that is to replace each `INSTANCE` use with that lazy singleton. I prefer this to keeping or renaming the shorthand, because a direct call leaves no extra accessor to maintain.

Behaviour should stay exactly the same. The arguments, the fade position, the root type and the order relative to `UncacheSettings` all stay as they are. I still need to check whether `INSTANCE` has other users elsewhere before it can go. A test should confirm two things. First, the generic open path still creates the module and uncaches its settings before init. Second, `FadeTheFader(true)` and `FadeTheFader(false)` still set half-black and clear on the UI root.